On Mono, the number-of-sections and number-of-winners spinners have the same problem the section-data spinners used to have. If you type a number over the existing value, every other entry is dropped. The box shows the new number, but the value actually used is the old one, so the event gets set up with the wrong counts without anyone noticing. The section-data control already works around this for its team, round and boards-per-round fields. Those two spinners on the other form should behave the same way, so that the number a user types is always the number that takes effect.

In UC_SectionData, NUD_Validating works around a Mono bug in NumericUpDown. After a commit, the control's ChangingText flag stays set, so every other number typed over the old one is lost. The handler reads the control's Text, and if it parses as a decimal that differs from Value, it commits the shown number. Right now it is a private instance method, attached by the designer code to NUD_NumberOfTeams, NUD_NumberOfRounds and NUD_BoardsPerRound. The spinners for number of sections and number of winners, on another form, have no such handler. They probably show the same symptom.

The handler uses nothing from the UC_SectionData instance. It works only from the sender cast to NumericUpDown. So the simplest fix is to make it public static and attach UC_SectionData.NUD_Validating from the other form's designer code. I could copy the method into the other class instead, but then the workaround would live in two places and could drift apart. I could also move it into a new helper class, but that churns more for the same result. Once the method is static, the three existing hookups must stop using this.NUD_Validating and refer to the method directly, since a static method cannot be bound through this.

Order matters on NUD_BoardsPerRound. NUD_Validating is subscribed before NUD_BoardsPerRound_Validating, and that order stays, so the shown number is committed before the specific validator runs. On the other form, the new Validating subscriptions come after the existing ValueChanged, Enter and MouseUp wiring. When the commit changes Value, NUD_NumberOfSections_ValueChanged and NUD_NumberOfWinners_ValueChanged will fire, and that is the behaviour I want. The handler does not guard against a null sender, so it should only ever be attached to NumericUpDown controls. I also should check how it handles text outside the control's Minimum and Maximum, since whatever it does there now will apply to these two spinners too.

A test should run on Mono. It should type a value over the current one in the sections and winners spinners several times in a row, tab away each time, and check that Value and the ValueChanged side effects match the typed number on every attempt, not just every other one. It should also check that the three section-data spinners still commit correctly after the move to static.